The HUD pointer code carries local names that no longer say what they hold. Examples are lblTmp and lblTmp2 for the tag text and the info label, lrt and lrt2 for their rect transforms, and skullGo for something that is a RectTransform, not a GameObject. The per-frame update also has throwaway locals that only copy a value once. This makes the pointer and minimap code harder to read and easy to misread. Rename these so each name says what it is, and drop the pointless copies. On-screen behaviour must stay exactly the same.

The method that builds a pointer makes a colored arrow image and then three children. The first is a tag text showing Tag(id), like "P1", with a black outline. The second is a rich-text info label in the player's color; it is the one stored as Ptr.label. The third is a hidden skull image offset to the corner. Today these are called lblTmp, lrt, lblTmp2, lrt2, skullGo and skImg. The "2" suffix hides the important fact that only the second text goes into the Ptr, so a reader can easily attach later label logic to the wrong object. skullGo is worse, because Centered returns a RectTransform, and the code has to call skullGo.gameObject to reach the actual GameObject.

I will call them tagText and tagRt for the P-number text, infoText and infoRt for the label handed to Ptr, and skullRt for the skull's transform. I leave skImg alone because it already says what it is. Every reference has to move with its declaration. That covers the pivot and anchor assignments, the sizeDelta, the outline settings, richText and enableWordWrapping, the SetActive(false) on the skull, and the Ptr initializer, where label must get infoText and not tagText. Swapping those two would quietly move the distance text onto the tag, so it is the one line I will double-check.

In the update, mapShow is just a copy of MapOn, used three times. I could keep it as a cached read. But MapOn is read in the activeSelf comparison, the SetActive call and the 15 Hz refresh condition, all within a few lines, with nothing in between that should change it. Reading it directly is clearer. I should still confirm MapOn is a plain field or cheap property with no side effects. If it were a computed property, three reads instead of one would matter, and I would keep the local. Likewise, tagOffset in the pointer loop is assigned once and used once. I will fold inward * 58f straight into the anchoredPosition assignment and keep the comment about 58 local canvas px facing the screen centre.

I am deliberately not extracting a helper for the repeated "centre pivot and anchors, set size" pattern, even though the two text blocks invite it. That would widen a pure rename into a structural change, and the two blocks differ anyway: the tag also sets anchoredPosition to zero, and the info label sets text flags. Keeping this to names and trivial inlining makes it easy to review as behaviour-neutral.

The same cleanup is going on in neighbouring files. The readiness flags ready1 and ready2 become loadoutReady and roundReady. A look message builder's list becomes msg, and diff becomes added. A width variable misnamed half is renamed, and now2 becomes now. None of that touches this file's public surface: Tag, Ptr's fields and MapOn keep their names. So no caller here has to change, though a quick compile of the whole project will confirm it.

There is no logic to unit test. The useful check is visual and structural. A built Ptr must have label pointing at the colored info text and not the outlined "P" tag. The skull must start inactive at (34, 22). The map must still toggle with MapOn and refresh at 15 Hz on unscaled time. Off-screen labels must still sit 58 px inward from the arrow.